The MELVAVEL142RR motor program tests do not check that, with inverted PWM turned on in the user memory, the configuration editor accepts a new turn-on duty cycle. We want a test showing that setting the on-duty-cycle to 70 raises no messages and keeps the value, so regressions in inverted-PWM editing are caught.

The existing tests cover loading a program with the motor's taps, the editor's regulation mode, refusal of variable-speed modes the licence does not grant, and speed demands surviving save and reopen. Nothing checks the inverted PWM path. The editor exposes InvertedPWM and OnDutyCycle, and when PWM is inverted the turn-on point is probably computed in reverse. A mistake there could reject a valid value, report a message through the interactivity service, or store a changed value without any visible error. I am only adding a test; no production code changes.

The test builds a fresh MELVAVEL142RRConfigurationModel, initializes it, sets VariableSpeedMaxDemand to 200, and sets UserMemory.InvertedPWM to true. It opens the editor through the existing Editor helper with the same flag value the other tests use. It first asserts that the editor reports InvertedPWM, so the test fails clearly if the flag is not carried over. It then sets OnDutyCycle to 70 and asserts that harness.Interactivity.Messages is empty and that OnDutyCycle reads back as 70. The read-back compares to zero decimal places because the value is stored as a floating-point number. I also extend the file header so it describes this new case.